Dialog buttons across several forms, including the contractor documents form (FDokumentyKontrahenta), are typed as CommonControls.ObroRel, a name that says nothing about what the control is. Wanted: these buttons use a clearly named Tortazo button control, matching TortazoHeader and the rest of the control family, so the code reads consistently.

Today the designer code for FDokumentyKontrahenta creates btnZatwierdz and btnAnuluj as CommonControls.ObroRel. Its neighbours are TortazoHeader and TortazoNavigableDataGridControl. Why the button type carries the name ObroRel is unclear. The same type backs the OK, Cancel and Save buttons in many other dialogs, so renaming it is a project-wide job. I am renaming the type to CommonControls.TortazoButton rather than adding a new button class beside it. A second class would leave two names for the same control.

The type has to change in two places per form: the field declaration in the partial class and the construction in InitializeComponent. If the two disagree, the form will not compile. The other forms need the same pair of edits, and the class itself has to be renamed inside CommonControls. I still need to check whether any .resx or designer serialization refers to the old type name, and whether any code outside these forms uses ObroRel. The check that matters is that the solution builds and each dialog opens with working buttons. Click handlers and properties should carry over because only the type name changes, but I still need to confirm that.